The scene description for the main player cannot state the easing curves that PlayerChildCtrl and PlayerMoveCtrl serialize, so the game test patches both in by hand after the start panels close. The jump and the move to an NPC need a curve that reaches 1. The offset of MoveCtrl/Vec is written under a name that probably does not bind either. I want the scene itself to declare a linear 0-to-1 curve on both controllers and the Vec position, so that no test has to fix up the scene afterwards.

Today the MainPlayer entries bind only object references on PlayerChildCtrl and PlayerMoveCtrl. m_AnimationCurve is never set from the scene, so the test's BindCurves assigns a new AnimationCurve with keyframes (0,0) and (1,1) to each component after startup. The comment on that helper says the host's scene format cannot state curves yet. The Vec child asks for "_localPosition=0:1:0". The host's binder looks up fields only, and I expect no field by that name, so it probably just notes "has no field" and leaves the position unset.

The host is getting two changes. Value will turn an AnimationCurve written as "[t:v,...]" into keyframes. The binder will fall back to a public property when it finds no field. So in the scene I add "m_AnimationCurve=[0:0,1:1]" to both controllers and rename the Transform key to the real property, localPosition. After that the test's BindCurves can go. I am keeping the curve in the scene rather than in the test because the curve is scene data, and any other test or run loading this scene should get it too.

Some edge cases. The curve check in Value has to come before the generic "[" list branch, or the value would be read as a list. Numbers are parsed with the invariant culture, so "0:0,1:1" does not depend on the machine's locale. A test should show that after loading, both components hold a curve that evaluates to 1 at time 1, that the jump and the NPC move still finish, and that MainPlayer/MoveCtrl/Vec sits at local position (0,1,0) with no binding note.